Clicking 全部清空 on a summary element also deletes the saved results of any other element whose name begins with this element's name. For example, clearing element X also wipes element X2's results. Clearing should remove only the results that belong to the element being cleared.

The clear-all handler deletes rows from n_userconfig for the current UserName where ConfigName matches "TR." + ElementName + "%". That pattern matches any config whose name merely starts with the element name. So "TR.分街道2.a" is caught when 分街道 is cleared. The element's own results probably follow the form "TR.<name>.<something>". If so, the dot after the name is the real boundary, and adding it to the pattern ("TR." + ElementName + ".%") fixes the prefix collision without changing how rows are keyed. I still need to check that nothing stores a result as a bare "TR.<name>" without a dot, because the tightened pattern would leave such a row behind.

The test inserts a row for a longer name, 分街道2, then opens 分街道's summary and posts back btnClearAll. It should assert that exactly one n_userconfig row remains for the user, meaning the sibling's row survives. The count also depends on what opening the summary and clearing leave behind, so I should check that nothing else is written for the user during the test.